Several document members have opaque names. The page height accessor is `ina()`, the stream-compression switch is `ims`, the page count is `imy`, and the object list is `imw`. Element code that reads them, such as the text block's positioning and stream writing, is hard to follow and easy to misuse. These members should get descriptive names, and the PDF output should stay byte-for-byte the same.

PdfTextBlock reads two document members with unclear names. It flips each line's y coordinate against `GetPage().ina()`, which is plainly the page height, because PDF y grows upward. It also checks `PdfDocument2.ims` twice: once to choose between plain ASCII bytes and `ColorFormatter.aop`, and again to decide whether to append the extra dictionary entry that marks the stream as compressed. Both checks have to read the same flag, or the dictionary and the data will disagree. I'm renaming `ina()` to `PageHeight()` and `ims` to `CompressStreams` on their declarations, rather than wrapping them in new aliases. Aliases would leave two names for the same thing, and the opaque names would keep spreading.

The rename reaches beyond this class. PdfLine's path building and its doc comment use the page height. PagesObject needs `imy` and `imw` renamed to `PageCount` and `Objects`. Other callers probably exist, and the compiler will catch any I miss. Nothing about behaviour should change. A useful test renders a document with text and lines with compression on and off, and compares the output to a baseline. It should pin the y values, the stream length, and the compression entry.